The transfer correction code has unclear names that make it hard to read and maintain. In the representative list state these include a `SetWithImported` parameter called `b` and a local called `curr` for the selected business objects in `Delete`. Across the module, names should say what the values mean. Behaviour must not change.

In this state class, `SetWithImported(bool b)` only stores its argument in `mWithImported`. `Delete` fetches `GetSelectedBos()` into `curr`. When there is more than one item, it asks `ShouldDelete()` and then calls `TransferAuditRepresentative.DeleteRepresentatives`. Afterwards it compares `curr.Count` with the previous `TransferSessionListState`'s `ItemsContained` to decide whether to notify `BoDeletedInBatch`. Neither name tells a reader what the value is. I am renaming them to `withImported` and `selectedBos`, which matches the `GetSelectedBos` call the value comes from.

This is purely a rename. Every use of the local has to move together, including the count check after the branch, or it won't compile. The count comparison and the `mBoDeleted` handling stay exactly as they are. The same cleanup is going through the sibling frames and forms: handler parameters become `sender`, `Dispose` takes `disposing`, and redundant temporaries go. No new test is needed. Existing delete-in-batch behaviour should simply still pass.